Tidy up the level-fetching and word-file loading code so it reads clearly. The word list is collected in a variable named `weirdOnes`, which says nothing about what it holds. The levels result also passes through a needless temporary array. Behaviour must stay exactly the same.

The level-fetching method calls ws.GetLevels("0","true") inside a try, stores the result in a local Level array, and then converts that array with ToList into llevels. An empty catch swallows any failure, so the method returns the empty list. LoadFiles reads the numbered data files, lowercases each split item, wraps it in a WordRumble.Classes.Word with used set to false, and collects everything in a list called weirdOnes. That name is misleading because these are just the loaded words. I'll chain ToList directly onto the GetLevels call and rename the list to words. This is a cosmetic cleanup, so I'm not touching the empty catch blocks or the parsing logic.

Edge cases stay the same. If GetLevels returns null, ToList still throws inside the try, and the empty list is still returned. An exception partway through LoadFiles still returns whatever words were gathered before it. Both variables are locals, so no other code needs to change. A test should pin down that LoadFiles returns the same lowercased, unused words as before, and that a failing GetLevels still yields an empty list.